When a non-master client claims a shared object's view ID, the new ID reaches only the server or master client, not the other players. Their copies of the object keep the old ID, so syncing breaks unless the master happens to relay it. Separately, calling the setter before the shared object exists throws a null reference. A claim from any client should reach every other peer, and an early call should be harmless.

Both overloads of setObjectViewID in shareObjectControl write the new ID onto obj's view and then send an RPC. For the master client the RPC goes to Others. For a plain client it goes only to RPCMode.Server in the NetworkViewID path, and only to PhotonTargets.MasterClient in the PhotonViewID path. Any peer that is neither of those never hears of the change. Also, obj is dereferenced with no check, so calling the setter before the object is assigned throws. I could add a relay in the master's RPC handler. That needs extra code in the handlers, whose behaviour I still need to look at, and it adds a hop. Sending straight to Others from the client matches what the master already does and keeps one path.

I'll make the client branch target Others in both overloads, and return early when obj is null so nothing is claimed and no RPC goes out. One thing needs checking: whether the sendSetObjectViewID handlers already re-broadcast on the server or master. If they do, peers would now get the ID twice. That is probably harmless, since the value is the same, but I should confirm it. A test should pin down three things: a client claim updates every peer's view ID, the master's own path is unchanged, and a call with a null obj is a no-op that sends nothing.